Two ending tests in the event test class each repeat the same five-line setup to reach the ending scene from a saved game: prefs, a saved game-data instance, loading Home, setting the ending flag, and loading Event. The duplication makes the setup easy to let drift between tests and hides what each test is really about. The ending entry should be set up in one shared place, so every ending test starts from the same state.

Today both EndingAlternatesSpeakersStrikesAndSavesTheEnd and EndingSkipOpensTheThankYouWindowAtOnce open with an identical sequence. They call Prefs(), set PlayerPrefs "GameDataInstance" to 1, call Load("Home"), set GlobalParam.endingFlg to true, and then call Host.LoadScene("Event"). This mirrors what GameControoler.GoEnding probably does after the last area. Any future ending test would copy it again. If one copy changed, say the order of the flag and the scene load, the tests would quietly start from different states.

I'll pull that sequence into a private helper on the test class, next to the existing static Label helper. It gets a short comment tying it to the game's GoEnding path, so a reader knows why this particular order is the right entry point. I'm keeping it an instance method, because Prefs and Load are instance members inherited from TestBase. The order stays exactly as it is now, since the ending flag has to be set before the Event scene loads. Nothing after the setup changes: each test's Run timing, its assertions on labels and windows, and the skip action stay where they are. The existing assertions already pin down the behaviour, so no new test is needed. Both tests should still pass unchanged.